Letter code needs to insert a document file into a Word range and, when asked, give the inserted text a default style. Today the insert-document helper in WordUtil takes only a range and a path, so callers cannot pass a format, style flag or style name.

Today the two-argument Word_CleanAndInsertDocument in WordUtil takes only the range and the path. It cleans a copy of the file first and then inserts it. Some callers want to pass the file format, a flag saying whether to apply a style, and the default style name. There is no form that accepts those. I will add a five-argument overload that calls the two-argument form, so the cleaning step stays in one place and is not copied. I could pass sFileFormat through to Word when it opens the file, but Word works out the format itself, so I accept the argument and ignore it. The doc comment will say so.

After the insert, I call Word_AssignStyle on oRange, but only when UseStyle is true and DefaultStyle is not null or empty. If UseStyle is true and the style name is null or empty, the text keeps its own formatting. I still need to check that oRange covers the inserted text once the two-argument form returns. If it collapses, the style would land in the wrong place. A test should show that the style is applied only when both conditions hold. It should also show that changing sFileFormat does not change the result.